Some places in Sticker, where the current animation frame is read from the init data or turned into a movie play position, carry casts to float that do nothing. They add noise and make readers wonder whether a conversion really happens there. I want these spots cleaned up with no change in behaviour, so the frame handling reads plainly.

When init data is present, both the two-character path and the single-character path set mFrame with `(float)float.Parse(...)`. float.Parse already returns a float, so the outer cast does nothing. Later, in the seek code for the movie texture, playNow is computed as `Sticker.step * (float)frame` to turn a frame number into seconds. There the cast is probably redundant as well. It only is if `frame` is already a float or an integer type, since an integer operand would be promoted to float anyway. I still need to check how `frame` is declared. If it turns out to be a double, dropping the cast would stop the assignment to the float playNow from compiling.

I am only dropping the casts. The parsing, the category 5 and 6 handling and the PlayPosition assignment stay as they are, so nothing else in the file needs touching. A quick check should confirm that mFrame and playNow come out the same for an init frame value such as "45" and a matching seek.